The console entry point for the paper-layout and paragraph-alignment checker names its Task variable with the terse abbreviation "tsk", while the checker now uses "task" throughout. The naming should read the same everywhere so the code is easier to follow, with behaviour unchanged.

Main builds a Task from the command-line arguments. It sets FilePath from args[0], sets taskType to "nkuB", and sets the standard format document path from args[1]. Only then does it call Initialize, because the task type decides which standard rules get loaded. After that it adds the PaperLayoutAndParagraphAlignmentChecker and runs in console mode. The local is called tsk. The checker's Run, Cancel, CheckAlignment and MarginCheck are getting their parameters renamed from tsk to task, and the entry point should match.

This is a pure rename of one local variable, so I keep every statement in the same order. That matters most for the taskType assignment, which has to stay ahead of Initialize as the comment warns. No field or type is called task in this scope, so the new name probably doesn't shadow anything, though I'll confirm that when it compiles. No test needs to change. A console run against the same two arguments should report exactly what it did before.